The boolean that decides whether the broadcast configuration gets programmed into the modem is called `doMoam`. That name is unclear and hides what it controls. It should be named for its purpose so readers of the programming flow understand it without tracing its uses. Behaviour must not change.

Right now `doMoam` starts false and is set true only when `config.BroadcastConfiguration` is non-null. In that branch the broadcast's `commission_delay` also replaces the default delay of 5. When there is no broadcast, a filler `BroadcastConfiguration` is created so the variable is never null, and the flag stays false. After `ProgramV1` runs, the flag decides whether `ProgramModemConfigV1` is called and ANDed into `success`. The whole problem is the name. "Moam" is unclear, and the comment about the filler block has to repeat it, which makes the intent harder to follow.

I'll rename it to `programModem`, since that is exactly what it gates, and update the comment that mentions it. A one-word rename is better than restructuring, for example deriving the decision from whether `broadcast` was originally null. That would mean reworking the filler logic, and this task is only about readability. The variable is local, so nothing outside this method changes. Existing tests should still show that the modem is programmed only when a real broadcast configuration is supplied, and that its result is combined with `success`.